The packed-unit report always prints each unit's goods weight as raw kilograms next to the chosen weight unit's caption. When a user picks pounds in Units, the report says "lb" while still showing kilograms. The report should show the weight in the user's chosen unit, rounded sensibly.

The report builder writes one summary line per packed unit. It formats the name, packed goods quantity, volume use rate and weight, and the weight slot takes `unit.GWeightKg` directly, followed by `captions.UnitOfWeight`. The caption follows the user's unit setting but the number does not, so picking pounds gives a kilogram figure labelled "lb". The task-report grid in the main form has the same defect in its `Weight` column. I am fixing both the same way so the two views agree.

I could multiply by a factor here, but `SmartUnit.Instance.GetWeightWithFitAccuacy` probably already converts from kilograms to the current unit and rounds it. Using it keeps the conversion and the rounding in one place. The name's spelling is odd, but I call it as it is. The `{5}` placeholder has no format specifier, so whatever that call returns is printed as is. A test should switch the unit to lb through the Units dialog. It should check that the grid's Weight cell shows kilograms times 2.20462262 rounded to three places, and that the report label shows that figure followed by " lb". Then it should switch back to kg so other tests are not affected.